The scene builders wire UI buttons that send a message on click in two different ways. Some go through a small helper, but that helper only takes a PlayerInfo as the receiver. The rest, such as the lobby's "ButtonMyInfo" aimed at the root object and each friend slot's "ButtonDel" aimed at the slot, repeat the same three lines of setup by hand. I want every such button wired one consistent way, whatever object receives the message. Each button must keep its current target and handler name, so the built scenes behave exactly as they do today.

Right now a message button is set up by fetching a UIButtonMessage child by name, then setting its target and functionName. The helper RowButton does this, but it takes a PlayerInfo receiver and always uses receiver.gameObject as the target. That fits the friend rows and the panel-three rows, where PlayerInfo receives the click. It does not fit the lobby's "ButtonMyInfo", whose target is root, or the friend slot's "ButtonDel", whose target is the slot's own gameObject. Those two places write the same setup out by hand. The duplication comes from the helper's signature, not from any real difference between these buttons.

I'll widen the helper rather than add a second one beside it. It will take a plain parent GameObject to search under and a plain target GameObject, and since it is no longer about rows, I'll call it MessageButton. An overload that still accepts PlayerInfo is the other option the code suggests, but it would leave two ways to do one thing. Callers that have a PlayerInfo can just pass receiver.gameObject, which is exactly what RowButton did internally. The friend-row, panel-three and "ButtonAllDel" call sites all switch to the new helper, and the two hand-written blocks become single calls with their existing targets.

The edge case is "ButtonAllDel". Today it passes info, so its target is info.gameObject. I mean to pass go directly. That keeps the same behaviour only if info is the PlayerInfo component on go itself, which is probably the case since the builder hands go around as the profile root. Before settling on it I'll check how info is created. If info sits on a different object, I'll pass info.gameObject instead, because changing which object receives "OnFriendAllDel" would quietly break the all-delete action.

Beyond this file, RowButton probably has no other callers because it is private to this partial class. Still, Scenes is partial, so I'll search the other parts for any use before removing the name. The marriage tests are getting a similar tidy-up, folding the repeated preload, level-load and frame sequence into one step. That is the same kind of de-duplication and does not affect this wiring.

A test should pin down, for each wired button, which object it targets and which handler name it sends. That covers "ButtonMyInfo" targeting the lobby root with "OpenMyInfo" and a friend slot's "ButtonDel" targeting that slot with "OnDel". It also covers "ButtonAllDel" reaching the object that holds PlayerInfo with "OnFriendAllDel", and the row buttons "OnFriendAdd", "OnFriendDel" and "OnPanelThreeSelect" reaching the PlayerInfo's gameObject. Asserting the target and functionName on the built objects catches any mix-up of target and parent, which is the easiest mistake once both parameters are plain GameObjects.